The claim-application form UI_SVC_1001 in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI framework. Several enum members it uses no longer exist under those names: a form-size value, an edit-mode value, a toolbar button and a container state. A few proxy namespaces it imports are unused or gone, and a message-box helper name is now ambiguous. The form should compile again and behave as it did. Size, maximised window, toolbar set, VIN locking after save and new-versus-edit detection on save should stay the same, so claim entry keeps working for users.

Right now the form sets `FormSize` to `ProportionOfScreen1000_700`. It compares and assigns `ControlEditMode.Select` on `cobSvcArea` and `txtVin`. It lists `ToolButton.Query` among its common buttons and tests `ContainerState.New` to decide that `_FormActionWhenClose` should be `FormAction.Add`. The framework now exposes different member names. Sibling forms in the same update are moving to `FormMeasure.Large`/`Max`, `ControlEditMode.NoEdit`, `ToolButton.Refresh`/`Close`/`Modify` and `ContainerState.Add`. So the fix here is the same mechanical rename, not new behaviour.

I'll map each member to its current counterpart: `Large` for the size, `AnyEdit` for the two edit-mode sites, `Refresh` for the query button, `Add` for the new-record state. I'll drop the `LogSVCProxy`, `ReportSVCProxy`, `MaintainVehicleInfoSVCProxy` and `BasicSVCProxy` usings, which this file doesn't need. I'll also alias `MessageBoxHelper` to `SOLRIFEN.UI.Global.MessageBoxHelper`, the way the other forms do, so the unqualified name resolves to one type. I could fully qualify every call instead, but the alias keeps call sites untouched and matches the sibling files. The `WindowState = Maximized` line stays, so the size value mostly matters for the restored state.

The edit-mode mapping needs the most care. The comment says the VIN becomes read-only once the claim is saved, and `cobSvcArea_ComboxSelectChange` returns early in that mode. Other forms mapped their read-only modes to `NoEdit`. So I still need to confirm in the framework that `AnyEdit` really carries the old `Select` meaning before trusting it. Likewise I must check that `ContainerState.Add` is the state the container reports for an unsaved new record. Otherwise saves would be treated as edits. A test should open the form, save a new claim, and assert that `_FormActionWhenClose` is `Add` and that the VIN can no longer be typed into. It should also check the toolbar shows Add, Save, Delete, Refresh and Close, and that the area-combo handler's early return happens in exactly the mode the old code intended.